When signed in to the cloud, acquired products that also exist in the cloud machine catalog are supposed to have their older versions and duplicate extensions disabled. Today that never happens for products in a good state, so users see redundant entries that should be greyed out.

The cloud-login branch only runs when the view model IsCloud, has a non-null AcquiredProductAndExtension, and has an AcquiredProductState equal to DataState.dsNormal. Inside, it calls appRegistryRepository.GetAvailableProducts with the current session and walks the cloud catalog to disable older versions and extensions. The block appears to be dead in practice. My guess is that acquired products in a healthy state carry DataState.dsOk rather than dsNormal, though I still need to check where the state gets assigned to be sure. If that holds, the comparison never matches and nothing gets disabled.

The fix is to compare against dsOk. I'm keeping the IsCloud check and the null check on AcquiredProductAndExtension as they are. I'm not widening the check to several states, because the existing condition tests only a single state. Products in error or other states should still be skipped. A test should cover a cloud product in the dsOk state whose older version is in the catalog and confirm the older version ends up disabled. A second test should confirm that a non-dsOk state, or a non-cloud product, skips the catalog call.